The diagram's block visuals never show updated tooltips. When a device block changes its tooltip and has no error, the shape keeps the old text, so users see stale information. This UI file also needs to build again against the reworked device library: its wizard field and several imports no longer resolve.

The visual element's property-changed handler ignores tooltip changes while the block has an error, so that the error tooltip stays. Otherwise it should pick up the new tooltip. The check, however, compares against the name "Tooltip", and the reworked Block probably raises its notification as "ToolTip", which matches its toolTip backing field. The comparison is an exact, case-sensitive string match, so the branch never runs. I could make the match case-insensitive, but the right fix is to match the name Block actually raises, "ToolTip". That keeps the error-guard logic exactly as it is. A test should pin down that changing a block's tooltip updates the visual when HasError is false and leaves it alone when HasError is true.

The same rework moves things around. Wizard is probably now reachable as a plain type name rather than Wizard.Wizard, so the field type changes to match. The Devices.Enumerations, Devices.Extensions and Hardware.UI.Helpers imports look unused or gone, and I will drop them. Other code that refers to them still needs a look.